When several queued runs already have translated output, choosing "Yes to All" or "No to All" in the overwrite prompt should apply to every such run, so the user answers once instead of being asked once per run. This needs a test so the behavior stays that way.

The test class already drives the translator through a `Window` helper. `ChemStationDotD` creates a run, `File` writes a pre-existing output, `Open`/`AddFolder` queue work, and `Run(false, answer)` presumably returns the prompts that appeared while it answered with the given text. What isn't pinned down is that a single "to All" answer covers every existing output. So I'm adding a theory with two runs, RUN1.D and RUN2.D, each with an old Contents.xml containing "old". I run once per answer and assert that exactly one prompt appears, via `Assert.Single`.

Then I check both outcomes. With "Yes to All" both rows read Completed and both Contents files are overwritten. With "No to All" both rows read Not Started and both files still read "old". Each row is compared after dropping its first four characters, which the neighbouring tests probably treat as a prefix. Whether the production code already behaves this way still needs a look; if not, it is what has to change.